Training quests with no party requirement must count the training of any hero, or players can never complete them. Nothing in the test suite guards this, so a regression could quietly make such quests impossible to finish. It needs a regression test.

The objective that counts hero training lives in src/ObjectiveTrainArchetype.cs. It probably checks the owning Quest's partyRequirement to decide whether a trained Archetype counts. The risky case is Quest.PartyRequirement.None. If that value is treated as "matches nothing" rather than "matches anyone", OnTrainArchetype never advances and the quest can never be completed. I still need to read that source to confirm how None is handled today. Either way, the value of this work is a test that locks the intended behaviour in place, so I am not touching production code here.

The test sits next to the existing ones in ProgressATests. It calls Engine.Reset() first so no state leaks in from other tests. It builds a GameObject holding a Quest with partyRequirement set to None and an ObjectiveTrainArchetype with quantity 1. It then passes in a fresh Archetype on an unrelated "Hero" GameObject, so the hero has no tie to any party. It asserts two things: that OnTrainArchetype returns 1, and that Complete becomes true. Checking both matters, because a count that rises without the objective completing would still leave the quest stuck.